The V11 exam-file importer no longer builds because it still uses names that have been renamed elsewhere in the project. Examples are the question-block section name, the main window's list refresh and a bare ContentNode reference that no longer resolves in this namespace. The importer should compile against the current model and window API. Opening a V11 file should then load its questions, answers and sub-items and refresh the main window as before.

The V11 reader has three stale references. In the dispatcher block that turns HTML into FlowDocuments, it loops over questionWidget.Sections and answer.Children typed as plain ContentNode. Inside ExamCreator.DataClass.File_Formats.V11 that name no longer resolves cleanly, probably because a nearer ContentNode type now exists. When it builds the default QuestionBlock it sets SectionName. At the end it calls MainWindow.RefreshLists(). The V8 importer and ExamFileImporter are moving to Title, Items, Capacity and MainWindow.RefreshTree(), so I'm matching those names rather than adding compatibility aliases. I'll qualify the loop type as DataClass.ContentNode instead of adding a using, so no other name in the file changes how it resolves.

This is a pure rename with no behaviour change. The default section still gets a new Guid and the Text_QuestionSet resource as its title, and the dirty-state restoration after the refresh stays the same. I still need to check whether DataClass.ContentNode is what Sections and Children now hold. I also need to search the rest of this file for other old member names. A useful test opens a V11 file with section ids and checks that the default block's Title equals the Text_QuestionSet resource, that every answer and sub-item has a Document, and that the tree refreshes.